The lip-sync smoothing in the TTS MonoBehaviour is hard to follow because its filter math uses the meaningless names tmp1 and tmp2. A reader cannot tell which value is the cosine of the cutoff and which is the filter pole that blends the current audio level with PreaudioLevel. Please give these locals descriptive names so the smoothing is easier to maintain. Mouth movement must behave exactly as before.

The block takes a cutoff Wc, scaled by 60.0f / sokuhyo, and computes its cosine into tmp1. From that it derives tmp2, the pole of a one-pole low-pass, capped at 0.999f so the filter does not hold its state forever. tmp2 then weights PreaudioLevel in a recursive update of audioLevel, and the output is scaled by (1.0f - tmp2). The comment already says what tmp2 is, but the names hide it at the places where it is used. I'll rename tmp1 to cosWc and tmp2 to loPass. These names say what each value holds, which is more useful than noting a single use. A larger restructuring, such as pulling the filter into a helper, is more than this request needs.

This is a rename only. Every expression, the >= 0.999f clamp, the audioLevel clamps, and the order of the updates stay exactly the same. Both variables are locals inside this block, so nothing outside it needs to change. I still need to make sure no other reference to tmp1 or tmp2 exists later in the same scope. A check that feeds the same sequence of audio levels in and compares the mouth values before and after would confirm that behaviour is unchanged.